The accounting API has no way to manage the chart of accounts. The account tree cannot list accounts with their hierarchy, currency and customer details. The form cannot create or edit an account. Deleting an account gives no explanation, and there is no setting for how many digits account codes use. Users need to maintain accounts through the API, the same way they already manage journals.

This file holds the API's request and response records, and today they cover only journals: validation results, a delete result with an Action and a Message, and a status-change request. Nothing describes an account. I'm adding a list item that carries what the tree needs. That means identity, code and name, parent and level, type and debit/credit side, category, main and system flags, opening balance, currency policy and currency, revaluation flags, child counts, and customer fields like credit limit, phone and price level. I'm also adding a save request, a code-digit settings record, and a delete result that mirrors the journal one, so the client can handle both the same way.

The save request takes no code. The server probably generates codes from the parent and the digit settings, so it has to stay that way. Its AccountType and DMType matter only for root accounts, because children probably inherit them. The service, the endpoints and the client still need to be written. Tests should cover root versus child code generation with different digit counts, children inheriting type and side, and a delete attempt on an account that has children or is a system account.